Spawning a reward item box sets its rarity range in three separate places: in the player-level pick, in the fallback branch, and in the explicit-level overload of GetItemPrice. The three copies have already drifted. The level-based path writes the range onto every matching prefab during the loop, not only onto the one that gets spawned. I want every spawn path to apply the rarity range to exactly the box it spawns, always the same way. That way the min/max rule lives in one place and can't quietly differ between the two entry points.

Right now GetItemPrice(rare) walks levelItemPrices. For each entry whose levelPrice matches the player's level / 5, or is one above it, it adds the itemBox to currItemBoxes and also writes itemsMinRare = rare and itemsMaxRare = rare + 1 onto that prefab. The else branch does the same for the last entry. Then one box is picked at random and instantiated. So every candidate prefab gets its range rewritten, even the ones that lose the random pick. The overload GetItemPrice(rare, level) finds the last box whose levelPrice equals level. It writes the same two fields and instantiates it, and it falls back to the first overload when level is -1 or less.

I'll pull the "set min to rare, max to rare + 1, then Instantiate" step into one private helper that takes the box and the rarity. Both the random pick and the explicit-level branch will call it. The loop will only collect candidates. The only visible difference is that non-chosen prefabs no longer have their fields touched. Any prefab that is actually spawned still gets the range written right before Instantiate, so what the spawned box carries should be the same as before.

The explanatory comment moves onto the helper, and the doc comment on the overload says both paths spawn with the requested range. I'm deliberately keeping the write onto the prefab asset as it is. Writing the range onto the instantiated copy instead would change how much state persists between spawns, and that belongs in its own change.

A test should pin down that, on both entry points, the spawned box ends up with itemsMinRare equal to the requested rarity and itemsMaxRare one above it. One case should use a rarity like Rare, which should give 2 to 3. It should also check that the explicit-level overload spawns nothing when no levelPrice matches.